The client no longer compiles against the current device-handling library. Its calls that build the messaging communicator and the VC COM session communicator use named arguments that the library's constructors no longer accept. Where `Message` is used, it also clashes with another type of the same name. The client should build again and open either kind of communicator with exactly the same values as before.

Both branches of the `CommunicationMethod` switch pass their values by name. `Utils.BuildMessagingCommunicator` takes `ApplicationName`, `CompanyIdentifier` and `Handler`. `VcComSessionCommunicator` takes `applicationName`, `companyIdentifier`, `windowHandler`, `machineName`, `userName` and `hostName`. The library now calls these `internalName`, `connectTO`, `parentForm`, `citrixServerName`, `windowsLoginName` and `clientPCName`, so binding fails. I keep the named form and only rename. Dropping the names would also compile, but the trailing `false` is already positional. With names, a changed parameter order still binds each value to its own parameter instead of silently swapping values. The values stay as they are: `Constants.Identifer`, an empty string, `ctl`, `AppConfiguration.MaxMessageSize`, an empty server name, `Environment.UserName` and `Environment.MachineName`, then `false`.

The bare name `Message` is ambiguous here, probably between the Windows Forms type and the Comms one. I add an alias to `Torrador.Win.DeviceHandling.Comms.Message`, as the new log form does. Any code in this file that really means the Windows Forms `Message` still needs a look. A build is the main check. A test should also confirm that the login name and the PC name reach `windowsLoginName` and `clientPCName` the right way round.